Splitting a wall with the split-wall tool does not undo properly. The one wall should become two walls that meet at the clicked point, and undoing the split should bring back the original single wall. Today the undo history does not record the split that way.

In the undo/redo name mapping, the constructional-part names `Construction` and `Sumup` currently map to `Changed` and `Replace`. A wall split removes the original wall and inserts two parts. When those steps are logged as a change and a replace, undo probably cannot put the single wall back cleanly. I want the mapping to match what actually happens: `Construction` becomes `Deleted` for the removal of the original wall, and `Sumup` becomes `Inserted` for its two parts. I'll add a comment saying so. I am not adding new entry kinds, since the existing ones already describe delete and insert. I still need to check other users of `Construction` and `Sumup`, because they now map differently.

On the item side, `Silent` currently maps to `None`. That means the split's parts never join the entry the caller opened. `Silent` has to map to `CreateItem` instead, while `SilentForced` and the other none-kinds stay `None`. The test should split a 0–4 wall at its midpoint and check for two walls joined at x=2. It should then undo twice and check that exactly the original wall instance is back.